The wizard turns any field whose name contains "Id" anywhere into a combo lookup and ignores the requested control type. Names such as "ValidFrom", "Paid" or "Ideal" therefore get a foreign-key combo they shouldn't. Only names where "Id" is its own word part, such as "CustomerId" or "customer_id", should be treated as foreign keys. Exactly "Id" and blank names should still not count.

Today IsForeignKeyField returns false for null, blank or exactly "Id". Otherwise it does a case-insensitive IndexOf for "Id" and returns true on any hit. Any name containing those two letters in sequence is taken as a foreign key, and the caller then builds a combo lookup regardless of controlType. The fix is to keep the case-insensitive search but accept a hit only when it sits on word boundaries. I loop over every occurrence rather than just the first, because a name like "ValidParentId" has a false hit before the real one. An occurrence starts a word if it is at index 0, or the previous character is not a letter (underscore, digit), or it begins with an uppercase letter after a non-uppercase one (camel case). It ends a word if it reaches the end of the string or the next character is not lowercase. I avoid a regex or splitting the name into words because a small loop keeps the rules explicit and covers both camel case and snake case.

Some edge cases to check. "Ideal" fails at the end boundary. "Paid" and "ValidFrom" fail at the start because the "id" is lowercase and follows a letter. "IdNumber", "CustomerId" and "customer_id" pass. The early return for exactly "Id" stays as it is. I also need to update the doc comment and the call-site comment, which describe the old substring rule. Tests should pin these positive and negative names, plus null, blank and "Id".